Two problems in the lobby. Room entries show one player too few, so a room with only its host in it reads as empty. And when publishing the player to a room fails, the caller is never told, so the join flow hangs instead of moving on or recovering.

When the lobby list is built, each entry string is split on "<:>". The player count comes from the fifth field when there is one, and falls back to 1 when there isn't. The fallback already counts the host, but the parsed value is passed straight through. It probably holds only the joined players, without the host, so entries that carry a count show one less than the fallback. I'll add one to the parsed value and keep the fallback at 1, so both paths agree. A test should list a room whose entry has a count field and check that the displayed number includes the host.

In the publish routine, hasEntered is only invoked when gotSent is true. On failure, whoever waits on the callback is left hanging, probably a loading screen or a room transition. Because the callback already takes a bool, the cleanest fix is to call it every time with gotSent rather than adding a separate failure path. The callers still need a look to make sure they handle false and don't assume success. A test should force a failed publish and check that the callback fires with false.